The log viewer's main window code has collected a lot of noise that makes it harder to read and maintain. Grid lookups are written out in full namespace form next to short ones, bytes go through needless conversions, casts are redundant, values are assigned twice, a string split runs and its result is thrown away, and there are stray semicolons and misindented braces. The buffer reads also repeat a hard-coded size instead of following the buffer itself. I want this cleaned up with no change in what the window shows for any log file.

Both log readers, buttonOpen_Click and LogAsText_Click, read the file into a byte array and run a small state machine over it. State 0 collects the time up to a comma (44). State 1 collects the key up to a full stop (46). State 2 collects the value up to a line feed (10). Each state reads its byte through System.Convert.ToInt32. A byte already widens to int implicitly, so that call adds nothing. Assigning Filebytes[i] or filebytes[i] straight to ByteVal gives the same value.

The stream.Read calls pass a literal 2000000 as the count. In LogAsText_Click the buffer is created as new byte[2000000], so today the two agree. But the count only stays right while someone remembers to keep the numbers equal. Passing the buffer's own Length removes that link. The code after the read already clamps with Math.Min(stream.Length, Filebytes.Length), so it reads the buffer's size the same way. I should check that Filebytes in buttonOpen_Click is also allocated at 2000000 bytes. If it is smaller, the new count is actually the correct one. Either way, the read cannot overrun the buffer.

The grid code calls System.Windows.Controls.Grid.GetRow and GetColumn in full, yet the very next statements call Grid.SetRow and Grid.SetColumn unqualified. The short name already resolves to the same type in this file, so shortening the lookups cannot pick a different Grid. The (UIElement)child casts in BigGrid.Children.Remove are no-ops, because the foreach variable is already a UIElement. The BitmapImage local ai is used only once, to set image1.Source, so I inline it. The comment above it still explains why a copy is made before WipeBar reuses myBitmapImage.

A few leftovers are pure dead code. Two DrawBlueLine-style helpers call time.Split(new char[] { }) and discard the result. Splitting a string never changes it, so the call does nothing. The real work is the time.Split(':') on the next line. In both readers, Hr = "" appears twice around Min = "" with nothing in between that reads Hr, so I drop the second one. Other cleanups are cosmetic: a doubled semicolon after Closed += MainWindow_Closed, and an over-indented opening brace on LogAsText_Click.

I am deliberately not touching the enumeration-while-removing pattern in the foreach loops. Each Remove is followed by a break before the enumeration moves on, and the comments already explain that. Rewriting those loops into a collect-then-remove form would be a behavioural refactor, not a tidy-up, and it deserves its own review. The same goes for the hard-coded delimiter values and the parsing states. Nothing else in the project should need to change, because no signatures or names move.

Since the intent is zero behavioural change, a test should load the same sample log through both buttons before and after. It should then compare the grid contents: the keys in column 0, the bar images in column 1 for rows above 2, and the text blocks produced by LogAsText_Click. Good inputs are a log with CRLF endings, where the carriage return should still end up at the end of Tra, and a file larger than the buffer, which should still be truncated at the buffer length. Keys containing spaces should still be kept whole.